Scanning a QR code on an offer's page doesn't redeem the offer. The code is read but the server is never told, so the redemptions-remaining count on the page never changes. Scanning a valid code should redeem the offer at the server and show the updated count. A bad or expired code, or an offer with no redemptions left, should give a clear message.

Today the fragment's scanBtn starts OfferQRScanActivity with no extras. That activity only runs the ZXing scanner and returns responseReceived as true whenever a code was read. OnActivityResult then sets the quantity from offer.RedemptionsRemaining, which is the value captured when the fragment was built, so the number never changes. The scan activity doesn't know which offer it is serving, so it can't redeem anything. I'll pass the offer's UniqueID as a string extra. The activity can then look the offer up in the store, call RedeemOffer with the code and location, and write the server's count back into that same stored offer. I'm assuming the fragment's offer is the same instance held by the store; that needs a check. The fragment then needs no new result fields.

The fragment still reads data without a null check, so that stays as it is. Its comment should now say that the count comes from the server through the offer. responseReceived should be true only on a successful response. A failure shows a toast, either for no redemptions remaining or for a wrong or expired code. A test should scan a real code and check both the remaining count on screen and the server's redemption record.